When the engine raises an image, it has to reach every listener, not just one. That covers the client's experiment-request handlers and each handler attached to a connected system's image processing. The system also listens to the client itself, and that internal link must not stop the user's own handlers from receiving images. Nothing currently guarantees this.

The existing tests in this class start an ImageProcessingServer on its own thread and go through an ImageProcessingClient over an InProcessAccessor. As far as I can tell, none of them checks how one raised image fans out to several subscribers. The system probably subscribes to the client's EventExperimentRequest and then re-raises into ImageResults. If that relay, or the client's own raising, only calls one handler, or lets the system's subscription shadow the user's, images get lost silently. No current test would notice.

I'll pin this down end to end rather than with a unit test of the relay. The setup is one client handler, two ImageResults handlers on the system from GetImageProcessing, and a single engine.RaiseImage with a one-byte payload. A CountdownEvent of 3, waited with a 10000 ms limit, shows every path fired, whatever order or thread the signals come from. The test disconnects the system, and a finally block shuts the server down so a failure doesn't leak the port. If it fails, the relay or the event raising probably still needs a look.